Under Mono, going from the launcher into LoggerForm and then switching to the demo view, or back again, fails. The next window closes as soon as it opens. The switch between logger and pyramid view needs to work as a user would do it, with modal windows.

PyramidForm calls Dispose() in its FormClosed handler. It also calls Dispose() right after Me.Close() in the logger-button path, just before it creates and shows a new LoggerForm. LoggerForm does the same in two matching places. When these forms run as modal dialogs started from the launcher, the dispose happens inside the form's own modal loop. Under Mono that apparently ends the next dialog at once, so the form opened right afterwards closes immediately. The port is already closed through main.mcuController.Close(), so the explicit dispose adds nothing needed there.

I'll drop the Dispose calls in both forms and leave a comment saying why. That stops a later cleanup from putting them back. The modal caller, or the GC, can release the form after its loop ends. I'll keep Close() and the serial-port close as they are. The tests should drive the real path: launcher Button1, then LoggerForm as a modal dialog, connect, then click the demo button. They should assert that LoggerForm and then PyramidForm both open, and that the demo button is disabled before connecting and enabled after. A similar test should cover the return trip to the logger.